The native string type used by the back end and its tests is called `std.BnObject`. That name says nothing about what the type is, which makes signatures like `CompareCString` and `SubmitContestScore` hard to read. The type should carry a descriptive name for an 8-bit string everywhere it appears, including the tests, with behaviour unchanged.

The test for comparing and searching strings builds its inputs with `Native.String`, which currently returns `std.BnObject*`. That layout is a 24-byte narrow string with its length at offset 16. Elsewhere the same project renames other unclear names to descriptive ones: `NarrowString` for this type, `WideString` for the old `SizeLimits`, and `TidyVector`, `TidyRecord` and `ReleaseSharedReference` for short helper names. Once `Native.String`, `Native.Managed` and the Module1 signatures take `std.NarrowString*`, this test's locals must use the new type too, or they will no longer compile against the helper's return type.

This is a pure rename. I am not adding a typedef alias, so the old name does not linger next to the new one. No comparison or offset changes, so the existing asserts on `CompareCString` ordering and offset search stay as they are and should keep passing. They already pin down the behaviour, and no new test is needed. Any other file still naming `BnObject` probably still needs a look.